With several entries in this multi-entry question, collapsing it can hide entries that the user then cannot bring back, because the expand/hide link only appears above three entries. Adding an entry while collapsed can also leave the new entry hidden. Every entry should stay reachable, and a newly added entry should always be visible.

When an entry is added, the code only sets Question.IsExpanded = true. It never makes the already hidden text fields visible again, so the state says "expanded" while the entries stay collapsed, and the new entry may not show. Calling ShowControls instead is the better route, because by its purpose it both switches to the expanded state and shows every entry. The code after it, UpdateHeaderText and UpdateExpandHideButton, stays as it is. I should check that ShowControls really sets IsExpanded and does not refresh the link text in a way that conflicts with UpdateExpandHideButton.

The second problem is in UpdateExpandHideButton. It shows _btnHide only when Controls.Count > 3, but collapsing never hides the first entry, so with two or three entries some are hidden and there is no link to expand them. I will lower the threshold to Controls.Count > 1 and keep the null check. A test should check that the link is gone with one entry and visible with two. It should also check that adding an entry while collapsed leaves all entries visible and IsExpanded true.